In the key-binding UI test for the "LightKey" row, the steps that rebind the key to Shift+L appear twice as identical blocks: once at the start and again at the end, where the test checks that rebinding to the saved keys leaves nothing unsaved. The duplication makes the test harder to read and easy to let drift. The sequence should live in one place, with the test's behaviour unchanged.

The test opens the PackOne screen and takes the "LightKey" row. It clicks "Art", holds LeftShift and L, steps the game twice, releases both keys and steps once more, then asserts the row reads "LeftShift + L". It goes on to try Escape and Backspace, the latter leaving "None". It then repeats the same seven-step Shift+L sequence before picking "Taldatia Core" and asserting that "Unsaved changes" is absent from the page. The two copies match exactly, and both use the same `row` and `game`. If one is tweaked and the other is not, the final check quietly stops testing what its comment says.

I'll move the sequence into a local function, `BindShiftL`, that captures `row` and `game`, and call it in both places. A local function fits better than a shared class-level helper because the sequence is specific to this test and needs its locals, and I don't need to pass parameters. The Escape and Backspace blocks differ from it and stay inline. Nothing outside this test changes. The assertions stay the same, so the test should still pass with exactly the same key and step timing.